When the game runs on a machine whose locale writes decimals with a comma, such as German, the data tables are read wrongly or fail to load. Fractional values like a block's hardness, a dungeon's health/damage/defence ratios, a tameable animal's summoning favourability and decay values, food saturation, and the player's base stats come out wrong, or their parsing throws. The game should read its bundled data the same way no matter what regional settings the player's system uses.

The animal reader splits each CSV row on commas, so decimal values in these files can only be written with a point. It then calls float.Parse with no culture for healthRadio, damageRadio and defenseRadio on dungeons and for summoningFavorability, summoningFavorDec and summoningFavorDecPerMeter on tamed entities. float.Parse without a culture follows the current culture. Under de-DE the point is a group separator, not a decimal mark, so "1.5" probably reads as 15 instead of failing. The data is authored in one fixed format, so the locale should play no part in reading it.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse on file data. I could instead set the thread culture once at startup, but that would change formatting across the whole app and still fail if something resets it. Being explicit at each parse site holds up better. The int.Parse calls are left alone, since they read plain digits without separators and are very unlikely to be affected. The same pattern exists in the block, item (food saturation and the material speed-up values) and player readers, so I'll fix those too and add the System.Globalization import to each.

A test should switch CurrentCulture to de-DE, start a new world, and check one value from each of four kinds of table. Those are dirt's hardness of 0.5, a dungeon's healthRadio of 1.5, the first tameable's summoningFavorDecPerMeter of 0.1 and item 282's saturation of 0.6. It should restore the original culture in a finally block so other tests are unaffected.